The deprecated-API extra-file generator has small readability noise: a redundant string conversion when writing the API file, and a temporary variable in GenerateXml that is only returned. Tidy these so the code reads plainly, with no change in what it produces.

Right now the deprecated-API writer passes tableHTML.ToString() to _io.File.WriteAllText. tableHTML is probably already a string, so the call does nothing but add noise and suggest a conversion is happening. GenerateXml builds the content map, then stores the result of CreateXmlContentMap in xmlContentMapResult only to return it on the next line. I'll pass tableHTML directly and return the CreateXmlContentMap result directly. The existing comment about throwing when no DEPRECATED_API_FILE_NAME file exists under concepts still applies, because the write path is unchanged.

I'll confirm that tableHTML's type really is string and that no WriteAllText overload on the io abstraction gets picked differently without the ToString call. In the React topic adapter loop I'll rename topic to reactTopics, since GetReactTopicAdapter returns a collection. No behavior change is intended, so existing tests on the generated XML and HTML output should pass unchanged.